Collection metadata and property descriptors in the model identify their child collections by casting raw integers (157, 195, 200, 114, 112 and so on) to the collection-index enum. The comments next to them warn that these numbers must stay equal across metadata, descriptors and XML loading, but nothing enforces it. A single typo silently detaches a collection or loads children into the wrong one. Each collection should be referred to by a readable name that the compiler checks. The stored values must not change, so serialization and lookups keep working.

In ReferenceGenericInputParameter's static setup, TestAttributeValuesCollectionMetadata is built with `(CollectionIndex) 157`. TestValueCollectionMetadata uses `(CollectionIndex) 195`, and TestValuePropertyDescriptor also receives `(CollectionIndex) 195`. The comments say the two 195s must stay equal, or lookups through TestValuePropertyDescriptor.CollectionIndex stop finding the metadata. The same pairing shows up elsewhere: If's Condition and Branches, Placeholder's widgets and extended collections, and ReferenceTableRecords' rows and LineCount. The only thing keeping these in sync today is a reader noticing matching numbers.

The cause is that CollectionIndex is used as an opaque number and never as a named value. I want every cast literal replaced with a named member of BridaNia.Model.Implementation.CollectionIndex: TestAttributeValues, TestValue, Condition, Branches, ChildWidgets, ExtendedProperties, ExtendedEvents, HeaderRow, DataRow, LineCount and so on. Metadata and descriptor then cite the same symbol, and a mismatch becomes visible or impossible. Another route would be a file-local constant per class, but that only moves the literal and gives no shared vocabulary. Putting the names on the enum itself serves every caller. It also works for places like LoadChildren, which the ReferenceTableRecords comments say takes the same literal values. Those call sites still need a look.

The key constraint is that each named member must carry exactly the number it replaces: TestAttributeValues 157, TestValue 195, Condition 200, Branches 114, ChildWidgets 112, ExtendedProperties 108, ExtendedEvents 385, Style 234, HeaderRow 116, DataRow 117, LineCount 213. These indices probably appear in serialized data, so renumbering would break loading. Where two classes happen to share a number, I have to choose one member or deliberate aliases. I must not add a second member with a different value. Names like TestValue may also collide with property names in the same scope. Fully qualifying the enum avoids that ambiguity.

The rest of the constructor arguments stay as they are. The enum must gain the members, and the other generated model files need the same treatment. A test should assert each enum member's numeric value against the old literal. It should also check that TestValuePropertyDescriptor.CollectionIndex equals TestValueCollectionMetadata's index, and that a round-trip load of existing XML still fills the right collections.